The PDF export tests do not use the PDF commands the way a user does. They reach into frmMain's private text-to-PDF methods by reflection and pass a hand-written outline string, so the step that turns the document's text and heading marks into an outline is never tested. The sample text also ends with a newline, so nobody checks what happens to a final line that has none. I want the one-column PDF tests to start from the menu command, use text with real heading marks, and confirm that the document's last line reaches the PDF.

Today the PDF tests call frmMain's private PDF4NETSingleColumn and PDF4NET methods through a small ToPdf helper that uses reflection. Each call gets a fixed Outline constant, "Chapter|0\nSection|1\n", and the sample Text is plain lines that end with a newline. So the tests check how the PDF is written from an outline that is already built. They never check how that outline is built from what the user typed, and they never look at a last line with no newline after it.

The lost coverage is the route a user actually takes. They pick the one-column PDF command from the menu. The handler then reads the text and works out headings and levels itself before it calls the writer. A bug anywhere on that route, such as a marker that is not stripped or a last line that is dropped, would get past the current tests. I also suspect the end of the text is the weak spot. Any code that splits text into lines and emits a line only when it meets a newline will quietly lose the final line.

So I am dropping ToPdf and the Outline constant and driving menuPDFOneColumn_Activate through Driver.Run(main, name, answers...), which other tests already use for menu handlers. The sample text now marks its headings inline, {A}Chapter One and {B}Section A, and ends with "Second body." with no newline after it. I prefer this to keeping reflection onto the private methods and only feeding them a nicer outline string. That would still bypass the handler, and the handler is the part I want tested.

The existing assertions should still hold through the new route. The German-culture run still answers two dialogs, the wizard with "1.5" margins and the save dialog. The outline should still read "Chapter One" with "Section A" beneath it, which means the markers are probably stripped from the titles and A and B map to the two levels. That is worth confirming in the handler. The first page still has three text items. I am adding a check that the second page also has three: the heading, the last body line and the page number. That pins down that the unterminated last line is printed. The password test switches to the menu route the same way and keeps its checks: the file will not open without a password, and it opens with "reader" or "writer" and has two pages.

The two-column test depended entirely on calling PDF4NET by reflection with the fixed outline. I am removing it rather than keeping the reflection path alive for one test. Two-column output then has no test for now. It should get one later through its own menu command, once I have checked which command that is and which dialogs it shows. With that test gone, the Password helper, and perhaps Cancel, may have no callers left. I need to check that and remove them if so, and the System.Reflection using goes.

Edge cases I am keeping in mind are the comma decimal separator under de-DE, which the margin entry has to survive, and the missing newline at the end of the text. The per-page text counts are what catch a dropped last line, so they matter more than the page count alone.